When a race has already been finished, its prize money is supposed to be halved. Right now it keeps shrinking instead. Every time the player drives into the same race point and gets the offer again, the shown prizes are half of what they were the last time. This goes on until the scene is reloaded. For example, a race saved as finished in second place should keep offering its full first prize and halved second and third prizes, the same amounts at every offer. The amounts should depend only on the save state and the race's configured prizes, not on how many times the player has entered the trigger.

At present the entry code divides the trigger's own fields `_1ST_AWARD`, `_2ST_AWARD` and `_3ST_AWARD` in place. It does this whenever the saved `RACE_` or `RACE_TRAFFIC` value marks the race as already run. After that it copies them into the static `_1ST_AWARD_`, `_2ST_AWARD_` and `_3ST_AWARD_` that the offer reads. The instance fields keep their halved values, so the next entry halves them again. The existing comment even admits that this continues until the object is reloaded. The bug is the mutation of per-instance configuration.

The fix I prefer is to copy the configured prizes into the statics first and then apply the halving to the statics only. The point's fields stay untouched, and each offer starts again from the configured values. I could store a copy of the originals in Awake and restore them on each entry. That would add state and would still mutate fields other code might read. Halving the handed-on copy is simpler and keeps the branch logic as it is. A traffic race with value 1 halves only the first prize. A normal race with value 1 halves all three, 2 halves second and third, and 3 halves third only. Integer division still truncates odd amounts, as before. I should probably check whether anything else reads the instance `_1ST_AWARD` expecting the halved value. The UI appears to read from the statics, but that still needs a look. The comments need rewording to describe the new behaviour.

A test should save `RACE_0` as 2 and enter the race point several times, closing the UI and leaving between entries. It should assert that the first prize stays whole and the second and third stay at exactly half, identical on every offer, and that no engine errors appear.